When I pick files in the workbook picker and one of them cannot be opened by Excel (it is damaged, locked, or password protected), the whole pick goes wrong. The import stops, and a bold entry for the unreadable file can stay in the tree. I would like such files skipped. They should be listed in the same "Unable to open the following files" message that already reports repeats, in the order they were picked, and every other file should still load. The picker should also cope when none of the picked files could be opened.

The loop adds a bold file node to treeMain before it calls excel.Workbooks.Open. The call has no guard, so a bad file throws after its node is already in the tree. That exception probably escapes the handler, which skips ExpandAll, EndUpdate, excel.Quit and the COM cleanup. After the loop, the code sets treeMain.SelectedNode to Nodes[0], and the comment there assumes a node always exists. btnRemove is then enabled no matter what is in the tree.

I'll wrap only the Open call. On failure the handler removes the node it just added, increments countClosed, adds the file name to NotOpened and goes on to the next file. Reusing the path the repeats already take means one dialog lists both kinds of failure in pick order. The user gets no second message box, and I avoid a separate check before the loop. I'm catching Exception broadly because COM interop failures from Excel come in several types, and any of them means the same thing here.

Skipping files creates a new case: the tree was empty and nothing picked could be opened. Nodes[0] would then not exist, so the selection needs a count check, and btnRemove should be enabled only when the tree has nodes. The test should pick a repeat and a text file named .xls together. It should assert that the message lists the repeat and then the bad path, each followed by a CRLF. It should also check that the tree afterwards holds only the real workbooks.